The roof anti-sag test rule only accepts rafters and purlins, so the path where a hot-rolled lower eaves beam is part of the input cannot be exercised. The test harness should let a test optionally supply one hot-rolled eaves beam and have the rule accept it as input. That way a test can confirm that the rule detects the hot-rolled eaves and still measures the roof bay span correctly.

Right now TestRoofAntiSag is built from rafters and purlins only. Its Query override puts the rafters into the joint input and then the purlins, and it sets NumberOfRafters and NumberOfPurlins. Nothing ever feeds an eaves beam, so IsBottomEavesHotRolled can never be reached from a test. I'll add an optional third constructor argument and default it to null, which keeps every existing caller compiling and behaving as before. When a beam is given, I set LowerHotRolledEavesIsValid, because the rule only allows the beam when that is true. Query then inserts the beam after the rafters and before the purlins, and sets NumberOfEaveBeams to 1, or to 0 when there is no beam. I'm assuming the base rule reads its input in that order, rafters then eaves then purlins, with the counts used to split it, but that assumption still needs a look.

The new test builds a 6000 roof, passes an IPE200 beam, and asserts that IsBottomEavesHotRolled is true and that RoofBaySpan is 6000. This confirms that adding the beam doesn't disturb how the span is measured.